The spectrum plot's abundance unit selection refers to DataUnit members that no longer exist in the shared DataAnalysis library, so this code fails to compile. The count and counts-per-second modes need to keep mapping to the correct units under the library's current names.

When showSpectrumInCount is true, the code sets newUnits.IonAbundanceUnitType to DataUnit.DetectorCounts. Otherwise it sets it to DataUnit.CountsPerSeconds. Those members have apparently been renamed in the DataAnalysis DataUnit enumeration to Counts and CountsPerSecond. The same kind of drift shows up across the project: HitTestType.Plot is now PlotArea, KindOfXData.MassToChargeRatio is now Mass, KindOfYData.Counts is now Count, and PeakLabelType.CompoundName is now AnalyteName. Stale using directives are also being pruned elsewhere. So I rename the two references in place and leave the branching logic alone. Adding aliases to the enum or mapping through strings would only hide the mismatch.

Other uses of DetectorCounts or CountsPerSeconds in the project still need to be searched and updated. A test should confirm two things. First, that toggling showSpectrumInCount yields Counts in one state and CountsPerSecond in the other. Second, that both values reach the plotted axis units after tuneStep handling.